The character info controller's property named HeroType actually returns a CharacterType value such as Baby or Hulk. The name misleads readers and probably clashes with the separate hero-type naming used by the deck popups. The property should be named CharacterType, with no change in gameplay behaviour.

Today the in-game UI controller decides whether to show the special-attack button by reading character.InfoController.HeroType and comparing it with CharacterType.Baby. It hides the button when there is no character, the character is Baby, or the gauge is below 1. It shows the button again only when the character is not Baby and the gauge equals exactly 1. The condition controller's ObstacleSA branch reads the same property for its Hulk check. The value is a CharacterType, so HeroType is the wrong name. The deck-change popup delegates take a HeroType parameter, so that name now means something else. A property with that name would probably cause ambiguous lookups wherever both are in scope.

I am renaming the property to CharacterType rather than keeping HeroType as a forwarding alias, because an alias would leave the confusing name in place. I only swap the property name inside each comparison. The Baby and Hulk checks, the null check and the gauge thresholds keep their exact semantics. I still need to search the project for every remaining reference to InfoController.HeroType, since other callers probably exist. A test should confirm three things: the button stays hidden for Baby, it appears for other characters at gauge 1, and ObstacleSA still skips Hulk.